Gantt row items without a time item never appear. Each container starts hidden, but the logic that is supposed to reveal it once virtualization decides it should show only acts on collapsed containers. So these rows stay invisible even when they should be on screen.

The constructor of GanttRowItem sets Visibility to Hidden. When _timeItem is null, UpdatePosition only considers showing the item if GanttRow is set and Visibility equals Collapsed. A fresh container is Hidden, not Collapsed, so that branch never runs and the row stays invisible. The constructor comment even says UpdatePosition turns a collapsed container visible, which does not match the Hidden starting state.

I could switch the constructor to Collapsed. But Hidden still takes part in layout, which is probably intended for virtualization, so I'd rather widen the check. Testing for anything other than Visible covers both Hidden and Collapsed, and it skips work when the item is already shown. Inside the branch, suggestvis starts as Visible and may be adjusted through OwningGanttRef. That logic stays as is.

A test should build an item with a GanttRow and no time item, call UpdatePosition, and expect it to become Visible. It should also check that a Collapsed item still becomes visible. I'll update the constructor comment to match.